Across the business objects, setting LastModifiedDate by name through SetProperty converts the value to UTC before handing it to the LastModifiedDate setter, which converts again. Every class then carries a comment arguing why the second conversion is harmless. I want the UTC conversion to happen in one place so this path is easy to reason about. Stored values and null handling must stay as they are.

In each entity's SetProperty, the "LastModifiedDate" case writes DBNull.Value to the row under the EntityObjectLock write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the LastModifiedDate property. The comments beside it say the setter calls ToUniversalTime as well. Since ToUniversalTime on a Utc-kind value returns it unchanged, the second call should be a no-op and the stored instant should not change. But the logic is split across two places, and every generated class repeats a slightly different comment explaining it, one of which talks about an Unspecified value shifting. I plan to drop the conversion in SetProperty and leave the setter as the only place that normalises to UTC. I'll delete the explanatory comments, since nothing will be left for them to explain.

This only holds if the setter really converts. I need to check that in each class before trusting the comments. A setter that stores the value as given would start writing local times. The change has to go into every entity that has this case, including ones beyond the classes I've looked at so far. A test should set LastModifiedDate through SetProperty using Local, Unspecified and Utc values. Each result should equal what a direct assignment to the property stores. A null value should still leave DBNull in the row.